A servo wired to a 5 V supply and driven by a 50 Hz pulse does not behave like a real one. Its back EMF is not applied as a voltage, and the current it reports does not come from the solved circuit. It should draw the current its winding sets (0.05 A over 100 Ω at 5 V) and turn to the angle its pulse width asks for.

Right now the servo's DoStep passes the back EMF to Solver.SetU on nets[2]. Under the current solver, SetU only writes the right-hand side of that row. So the back EMF goes in as a current injected into the net, not as a voltage. CalculateCurrent then reads Solver.Current(nets[2]), which just returns the last right-side value, i.e. the number we stamped, not a real branch current. The solver is also changing SetU to mean "hold this net at u volts through a large conductance to ground". Keeping the servo's call would pin one of its nets to the back EMF, which is also wrong.

The motor element already applies its back EMF through UpdateVoltageSource on its own source row. I'll do the same here, across nets[1] and nets[3] on volts[0], instead of holding a net. For BranchCurrent, the solver's Current now reports the current a hold drives into a net, so I'll read it on nets[0], the supply side, rather than nets[2]. Whether the supply element actually holds nets[0] still needs a look, because otherwise Current returns 0. JouleHeating still multiplies VoltageDifference(2, 3) by that current. A test should build DCSupply at 5 V with a 50 Hz square wave at 7.5 % duty (1.5 ms pulses), run a few updates, and assert a current of 0.05 A and a TargetAngle of 90.